The requests list gives wrong results in two places. When "Overdue / Expired" is picked alongside other status values, it replaces the earlier selections instead of being added to them, so only expired requests come back. The "In Recycle Bin" tab also shows live requests that were never binned. Both should return exactly what the user selected. The list should also be fully evaluated before it is returned.

In the status filter loop, the "Overdue / Expired" branch sets query directly to the "Status equals Expired" condition. That discards whatever conditions were already OR'ed together for this key, so a multi-select collapses to expired only. The existing comment even notes that this mirrors the first-value branch. The first value rightly starts the chain, but a later value should not. I'll combine the new condition with the existing query using TableQuery.CombineFilters and TableOperators.Or, as the else branch probably already does for other statuses. Next, the "In Recycle Bin" view only excludes drafts with IsDraft != "Yes" and never checks InRecycleBin, so live non-draft requests leak into it. The comment says the participation filter further down doesn't check the bin flag either, so the condition has to go here: InRecycleBin == "Yes" alongside the draft check.

Finally, I'll call ToList on Tablerequest after sorting, inside the try. That way deferred enumeration happens where the catch can see any errors, and callers get a materialized list.

Tests should cover three things. Selecting Active plus "Overdue / Expired" returns both sets. The recycle bin view excludes requests that aren't binned and excludes drafts. Picking "Overdue / Expired" as the first or only value still works.